On the skin pages, the stream returned when a skin icon finishes downloading is never released. The same happens to the photo stream a user picks for a custom theme. Each download or pick leaves a stream open on the phone. Both streams should be released once their image has been read and stored.

In the download completion handler, a BitmapImage is built from e.Result and stored through ISHelper.StorageImageToIS under skins/download, and then nothing else happens to the stream. The photo chooser path for type-2 custom themes does the same with e.ChosenPhoto: it stores the bitmap under skins/custom and goes on to write the AppTheme setting. Neither stream is disposed, so repeated downloads or picks probably keep file or network handles alive until the garbage collector happens to run.

I will dispose each stream right after StorageImageToIS returns, because that is the last point where it is used. I would have to check whether BitmapImage.SetSource copies the data up front, and whether StorageImageToIS reads only the bitmap and never the stream. If either still reads the stream later, disposing it would break the stored image. A using block would also work, but a single Dispose call fits the existing flow. A test should confirm that the stored icon files are still written correctly and that AppTheme is still set after the stream has been closed.